In the compare-parameter-set grid, clicking the header of the icon column does not give a useful order, because the cells hold images. Users want to click that header and have the rows that show the warning icon grouped together, so flagged parameters are easy to find.

The setup routine clears `codeGridView.Columns` and rebuilds the columns, starting with a `DataGridViewImageColumn` stored in `this.iconColumn`. I don't know how the grid's default comparison treats image cell values, but it probably does not order rows by whether an icon is present, so sorting that column gives nothing useful. From the cell values alone I can only tell whether a row shows the warning icon: a non-null value means it does.

I'll handle `SortCompare` on the grid. For the icon column only, I compare `CellValue1 != null` against `CellValue2 != null` and set `Handled`. Every other column I return from early, so its sorting is unchanged. The setup routine can run more than once, so I unsubscribe and then resubscribe right after `Columns.Clear()` to avoid duplicate handlers. I still need to check that the icon column's sort mode allows header-click sorting. A test should sort the icon column in both directions, confirm that rows with and without the icon end up grouped, and confirm that text columns still sort as before.